The auction house page builds its URL (login token and English-language flag) with its own copy of the logic that the in-game event popups also use. The two copies have already drifted: the popups handle empty values and the auction copy does not. The auction page should follow the same URL rules as the event popups, so that token and language handling stay consistent and get fixed in one place.

Right now the auction form has two private static helpers. UrlWithToken adds midevan_token to the query and, if there is no fragment yet, a #token fragment. AppendLangEnIfNeeded adds lang=en in English mode unless some lang= is already present. UrlWithToken's own comment says it follows the event popups' convention. InGameWebPopupForm has its own versions of both, and they are stricter: UrlWithToken returns the URL unchanged when the url or the token is empty, and AppendLangEnIfNeeded also returns early on an empty url. So the copies already disagree on edge cases.

Rather than adding those guards to the auction copy and keeping two versions in sync, I'll delete the auction helpers and call the popup form's versions. That means changing the popup's UrlWithToken from a private instance method to internal static, which works only if it uses no instance state. I still need to check that. AppendLangEnIfNeeded just goes from private to internal. At the auction call site the token is already checked as non-empty, so the extra guard has no effect there. Tests should pin down three things: the token appears in both the query and the fragment, lang=en is appended once in English mode, and an existing lang parameter in any case is left alone.